When a team card for a match is opened from a team activity, the request carries only the match, pool, team and user. The team card service also needs the club, round, stadium and activity so it can return the correct card for that activity and context. The call should supply them.

Today the view-activity flow builds a UnifiedMatch from HOTeamActivity.Match. It then calls ServiceAPI.MatchTeamCard.GetMatchTeamCard with the match id, pool id, FodaTeamId as a string and the local user's UserID. Nothing more goes with it, so the service cannot tell which club, round, stadium or activity the card belongs to. The fix is to pass HOTeam.ClubGUID, unifiedMatch.Round, unifiedMatch.StadiumId and HOTeamActivity.Id as well. I read round and stadium from unifiedMatch, not from the raw match, so they stay consistent with what TeamFormationViewModel receives.

GetMatchTeamCard's signature probably has to take these new parameters. Every other caller then needs a look, and callers with no activity context may need nulls or defaults. Round or StadiumId may be absent for some matches, and the parameter types must allow that. A test should check that the four values reach the service call unchanged, and that the returned teamCard is still handed to TeamFormationViewModel in PageMode.View.